The PDV report screens have no automated coverage. These are the fiscal coupon report (analytic and without payment form), the single-coupon analytic report, the commission report (flat percent and by bands), the invoice support labels, and the product label generator that writes a PDF. A regression in their filters or totals would go unnoticed. I want tests that drive each screen as a user would and check the rows it produces. They should also check the validation messages for a non-numeric coupon number and a missing paper choice.

Test products should also carry bar codes that are real, valid EAN-13 codes.

Each of these screens builds its report from a stored procedure and binds it to a named dataset. The coupon screens fill "dsRelCupomFiscal_Analitico_PR_REL_CUPOM_FISCAL_ANALITICO" or the SemFormaPagto variant. The label screen fills the NF volume or product datasets. The commission screen differs: clicking btnGerarRelatorio opens a separate report window as a dialog. For that one I set tela.AoAbrirDialogo before the click, take the single table through Tela.Relatorio(f), and reset the hook afterwards. A small Comissao helper does this. It picks the salesman, or index 0 for all salesmen, and sets chkFaixas.

The database is shared across the whole run, so every test creates its own uniquely named products, payment forms and salesmen. It sells through PdvTests.Vender or NfeTests.EmitirNota and filters the report rows down to its own coupon numbers or salesman codes before asserting.

In the analytic coupon report for "Dinheiro", every row must carry that description. Only c1's two items should appear: 18.0 for the product at 9 times 2, and 4.5 for the other. In the no-payment-form mode, c2 must appear as well, and those rows are compared by quantity. The single-coupon screen must list only the coupon typed, with a total_cupom of 22.0. Typing "12a" must give exactly "O número do cupom deve ser numérico."

For commission, 300 at 5% gives 15 and 50 at 10% gives 5. The filter on v1 keeps v1's two rows. For the band test I save a ComissaoFaixa with relacao_faixas "0|100|2#100|0|5" and sell 150. That should split into 100 at 2% and 50 at 5%, so the expected rows are (2, 100, 2) and (5, 50, 2.5). The support labels for three volumes read "1/3", "2/3" and "3/3" with the invoice number and client. The product mode gives one row per invoice item with its quantity. A second invoice to the same client checks that only the invoice asked for is used.

The label generator writes to c:/temp/Etiquetas.pdf. I create that folder myself and delete any earlier file, so the test does not depend on the run script. I only need the text of the file, so I read the PDF raw and inflate each stream. I skip the two-byte zlib header with DeflateStream and ignore streams that fail to inflate. Two labels must show the product name twice and "R$ 45,90". Without a paper chosen, the screen must say "Deve ser informado o papel a ser utilizado!".

This ties into the shared test data. Products are now built with cod_barras of "789" plus part of the code. That is probably not a valid EAN-13, and a label generator that draws bar codes would probably reject it or fail. So NfeProduto should get its bar code from a new helper. The helper builds twelve digits from the run prefix and a sequence, then appends the check digit, weighting the digits 1 and 3 alternately. That keeps codes unique within the run and valid. A chart test for best salesmen can reuse the same report window and the same salesman data.